The mail-and-radio test for the island's final letter only presses Enter on the reply screen, so it never checks that the ending letter cannot be turned down. A player who tries to switch away from accepting should still end up accepting and reaching the credits.

Today the test walks the player to the Letter Table after every activity is done and clicks to open the thank-you letter. It then presses Enter at once and expects "Reply Decision: ACCEPTED", the credits text and GuidedIslandProgression.EndingReached. Because nothing tries to change the stamp first, the test only proves that the default choice is accept. It does not prove that the ending letter stays locked to accept. If D on the reply screen moved to the other stamp here, the player could probably reject the final letter and miss the ending, and this test would not notice.

I am changing only the test. It will press D, wait 5 frames, then press Enter and keep the same assertions. That shows D leaves the accept stamp chosen and that the ending still plays. I will also add a short comment explaining why the test presses D. Whether the letter-reply code already ignores D for the ending letter still needs a look. If it does not, this test will fail and point at the bug.